The virtue gauge script is hard to read. Every access to its own static state, such as the slider and the current and visible gauge values, is spelled out with the full class name. The ratio of collected virtue to the stage quota also carries an unexplained `* 1.0f`. This clutter makes the gauge logic harder to follow. It sits alongside a wider cleanup of magic numbers in the training scenes. The script should read plainly while behaving exactly as it does now: the gauge fills to the same fraction and animates toward it the same way.

The script keeps its state in static fields: `slider`, `nowValue` and `visibleValue`. `Awake` finds the "VirtueGauge" slider and sets its range to 0 to 1. One method sets the slider directly to `NowVirtueQuantity / virtueQuota[NowStage]`. `ApplyGaugeValueSmoothly` instead computes that ratio into `nowValue` and steps `visibleValue` toward it by `ADD_SPEED`, clamping so it never overshoots in either direction. Both paths return early when the quota for the current stage is zero, and that guard stays. Every reference is written as `VirtueBarManager.x` even though the code is inside that class. Inside the class the bare name resolves to the same static member, so I can drop the prefix with no change in meaning. This is simpler than turning the fields into instance members, which could affect any outside code that reads them statically.

The `* 1.0f` needs care. It only does anything if both `UserData.NowVirtueQuantity` and `StageManager.virtueQuota` are integer types. In that case it is the only thing that prevents integer division, which would leave the gauge at 0 until the quota is reached and then jump to 1. Before I remove it, I need to check the declared types of both. If either one is already a floating-point type, the multiplication does nothing and can go. If both are integers, the conversion has to stay in some form, even if I write it more clearly. Dropping it would change the behavior this cleanup is meant to keep.

The companion edits elsewhere replace literals like rank 6 and tutorial index 4 with named values. This file is just the readability part of that effort, so nothing outside it should need to change. A test should set a stage quota and a virtue quantity of half that quota. It should then check that the gauge reads 0.5 rather than 0, and that the smoothed value moves toward it in `ADD_SPEED` steps and stops exactly on it. It should also check that a zero quota leaves the slider untouched.